The button control leaks GDI resources. Each time a marked image gets its frame drawn, a Pen and a Graphics are left undisposed, and the password dialog is never released after it is used. The notification-sound field also starts out null. The control should release these objects promptly, so that long-running panels don't slowly exhaust handles.

When a marked image is built for either picture, the code creates a Pen from cFärgPåRam and cTjocklekPåRam, takes a Graphics from Bild1_Marked or Bild2_Marked, and draws the rectangle. It then leaves both objects for the finalizer. Both wrap unmanaged GDI+ handles, so on a panel that rebuilds images often they pile up. In the password branch, the CPF dialog is shown and checked, and a MessageBox appears on a wrong password, but CPF is never disposed. I'll dispose the Graphics and the Pen right after the DrawRectangle call, and dispose CPF once its result has been handled, at the end of that branch. A using block would be tidier, but explicit Dispose calls keep the existing structure and match how the other controls are being cleaned up alongside this one.

Separately, cNotificationSound has no initial value. I'll initialise it to an empty string so that any string handling before a value is assigned works on an empty string instead of a null. Disposal is hard to observe in a test, so a smoke test should check that marked images still render with their frame and that the password path still behaves as before.